The test helpers build their SQL by gluing values straight into the text, so any value containing an apostrophe breaks the statement, and the tests never bind values the way the program does. Tests should pass values separately and have them bound in order to the ? marks. Separately, the destinations list on the generate-from-registry form is now a standard WinForms DataGridView. The tests need a plain way to tick given shown rows, the way a user's click would, so the grid tests keep working.

Today Valore opens a Recordset straight from the SQL text on Base, keyset and read-only, and callers such as Campo in the form tests build that text by joining quotes and values. I want a small runner that builds an ADODB.Command on Base, appends one input parameter per value in order, and opens a Recordset from it with the same cursor and lock arguments. Valore then takes a trailing ParamArray and passes it on, so the existing calls that have no values keep working. Passing the array into the other ParamArray hands it over whole, not as one nested item. Every parameter is adVarWChar with size 255. The string values used in the tests fit in that size. Numeric IDs, such as the ones in the model tests, are probably converted by the provider, but I still need to confirm that a Long compared against a numeric ID column matches.

For the grid, the old tests set CheckState on Janus rows, and that does not exist on a DataGridView. The helper should find the first check box column that is not ReadOnly, which is the only cell a click can change. It should count only visible rows, so the indices mean shown positions, the same as the old GetRow calls. If the grid has no editable check box column, First throws, and that is a fair failure for a test. I still need to check whether the grid shows a new-row line at the end, because that row would be counted.

The tests should pin down that a value containing a semicolon, such as "BETA; SNC", round-trips through insert and read. They should also check that Valore still returns Nothing when no row matches, and that ticking rows 1 and 2 picks exactly those shown destinations.